The API-level synchronous status request and response are being renamed to general-status types in the synch package, so that the API's status query is kept apart from the basic protocol's. This io file still aliases the old names and has to follow, without every use site in the file changing.

This file brings in the synchronous status types through using aliases: SynchronousStatusRequest and SynchronousStatusResponse point at classes of the same names in com.evrerio.trax.shared.api.saps.synch. Elsewhere a new SynchronousRequestVisitable interface extends the basic protocol's BasicSynchronousRequestVisitable and adds visitSynchronousGeneralStatusRequest, which takes a SynchronousGeneralStatusRequest. The API's status request is therefore now the general-status type. I am assuming that the old names are no longer the right targets, so these aliases would go stale.

I keep the alias names and only point them at SynchronousGeneralStatusRequest and SynchronousGeneralStatusResponse. That way the rest of the file keeps compiling without touching every reference. Renaming the aliases as well would be clearer, but it would spread churn through the file for no change in behaviour. Any serialization or type tags this io code writes for status messages still need a look, since readers may key on the type name. A test should round-trip a general-status request and response through this io path.